The SE2 and Sim test projects each carry their own polling helper, Se2Servers.Until and SimServers.Until, and their own way of building an instance manager. Tests should wait on conditions and build managers through one shared helper in the common test project, so behaviour stays consistent and the code is not duplicated.

In the bridge client test, the wait for the game's hello to reach the client calls Se2Servers.Until with a condition and a description, "the hello of run " plus the pid. The SE2 and Sim suites each have this same kind of helper on their fixture classes. Se2GameInstanceTests and BackupAndUpdateTests also get their InstanceManager from _servers.Manager(). The fixtures differ only in which game adapter and paths they use, so the waiting and manager-building logic is probably copied between them.

I'll point the calls at TestNode.Until in the shared Ignite.Tests namespace and add the using for it. Managers will come from TestNode.Manager(paths, adapter), which keeps each fixture responsible only for its game-specific pieces. The Until call signature stays the same, so every Until call site is a one-word swap, while each Manager call gains the paths and adapter arguments. The old Until members on Se2Servers and SimServers probably go away, which means every caller must move. I also need to check that the shared helper keeps the old timeout and failure message, because tests depend on those descriptions to diagnose hangs. The existing tests already cover the behaviour and should still pass unchanged.